The project's own compiler-metadata attributes (NullableAttribute, NullableContextAttribute, RefSafetyRulesAttribute) do not expose the values the compiler hands them as public fields. Code that reads those values by reflection cannot get the nullable flags, the context flag or the ref safety version. Each should be readable under its usual name.

These internal partial classes stand in for the framework's attributes in System.Runtime.CompilerServices. The constructors take the compiler's arguments. NullableContextAttribute stores into Flag, and the comments say NullableAttribute wraps a single flag in a one-element array and RefSafetyRulesAttribute receives the module's version. Yet this part of the classes declares no public field for readers to find by name. Reflection code that calls GetField on "NullableFlags", "Flag" or "Version" and reads the value from the attribute instance needs those members to be public fields with exactly those names and types.

The plan is to declare public readonly fields: Byte[] NullableFlags, Byte Flag and Int32 Version. Properties would not do, because these readers look for fields. I still need to check that no other partial part already declares these names. A test should confirm the values on the project's own types: Version is 11 on the manifest module, Flag is 1 on IMyDbCache, and NullableFlags is { 0 } on NullableAttribute itself. It should also check that NullabilityInfoContext reports NotNull for every IMyDbCache property.